The application selection lists for the function blocks offer entries whose stored codes come from enum members that do not match what each entry means. For example, "Temperatur" is stored as ChemActuator, and "LeitwertBasis" is stored as ExternalInput. The application and sensor-value enums now use different member names, so these lists point at the wrong identifiers. Each entry should store the application code that matches its label: generic input, level, pressure, flow, temperature, or undefined. The "Messwert" sensor value should be fixed the same way. This matters because the stored number is what the device receives and what later code compares against.

Several methods build selection lists. They switch on the application number, the sensor type or a BlockDefEB.SensorValues value, and add SelctionListItem entries whose key is an integer cast from BlockDefFB.FbApplications. The labels come from the dictionary: 6072 is LeitwertBasis, 4331 Füllstand, 2913 Druck, 57 Durchfluss, 19 Temperatur, and 4709 is the fallback text. The keys behind those labels are ExternalInput, Level, Pressure, FlowEnhanced, ChemActuator and Other. The mismatch is clearest for temperature: the "Temperatur" entry is keyed with ChemActuator, both in the application-3 branch and in the SensorValues.Temp branch. One list also keys the "Messwert" entry (AuthorB_sId_825) with SensorValues.MeasValue.

The application and sensor-value enums are being cleaned up alongside this, and other lists in the suite are moving from ad-hoc constants to the shared tables. Once the enum members carry the names the device uses, these references are stale. The fix is to point every entry at the member that matches its label. LeitwertBasis becomes Generic, Durchfluss becomes Flow, Temperatur becomes Temperature, and the 4709 fallback becomes Undefined. The Messwert entry moves to SensorValues.DistLevelFlex67. That name is unclear to me, so before relying on it I need to confirm that its value is the one the measured-value selection is meant to store.

I considered keeping the old member names as aliases in the enum, so that this file would not need to change. I rejected that because it keeps misleading pairs like ChemActuator/Temperatur alive in the code, and the next reader would copy them. Replacing the references directly, and changing nothing else, also keeps the structure of each list exactly as it is. That covers the ApprovalWhg and FbApprovalWhg "0" checks, the FlowMeasurementAllowed gating, Level staying the first entry for level sensors, and the empty list for an application outside 0..3.

The real risk is the integer value, not the name. Some call sites cast and pass an int, while others call ToString() on the cast. Either way, the number ends up in the selection and is written to the device. I still need to check that Generic, Flow, Temperature and Undefined hold the codes the device firmware expects. If they differ from the numbers the old members held, existing configurations will show a different selected item. In that case any code reading the stored application back, such as code that compares it to FlowEnhanced or ExternalInput, has to move in step. A search across the project for the old member names is needed so that no comparison is left pointing at a removed or renamed member.

Edge cases follow the existing branches. For a current sensor without a loop (ApprovalWhg "0"), the generic entry comes before Level and Pressure. In the "Enhanced Flow" branch, when flow is not allowed, it falls back to the generic entry. The four secondary sensor values always offer the generic entry and add flow only when allowed. Unknown sensor types get the single Undefined entry. None of these conditions change. Only the key each entry carries changes, and every occurrence of a given label must map to the same member.

A test should build each list for every sensor type and application number, with FlowMeasurementAllowed true and false and ApprovalWhg "0" and not "0". It should then assert both the order of the keys and that each key equals the intended enum value. Temperature should appear under label 19, flow under 57, generic under 6072 and Undefined under 4709. The sensor-value list should carry the expected Messwert key, and an application outside 0..3 should still return an empty list.